In the status bar view model, the code that checks the database summary uses misleading local names. The node holding the database-wide labeled-image count is called `featureMetric`, and the loop index over the feature list is called `count`. Readers confuse these with per-feature data and counts. The names should say what the values are, and behavior must stay exactly the same.

The method selects `database_summary/feature_metrics/feature` into `featureMetrics` and selects `database_summary/counts/@labeled` into a node named `featureMetric`. That node is the attribute giving the labeled-image count for the whole database, not a feature metric, as the comment above it already says. Having a singular `featureMetric` next to the plural list invites misreading. The loop variable `count` is just an index, and it sits beside attributes literally named "labeled" counts. I'll rename the node to `labeledCount` and the index to `i`. The null check on the count node, the "0" comparisons and the early stop at the first required feature with zero labels all stay as they are.

A sibling status bar class has the same `count` loop over `featureMetrics`, and I'm giving it the same `i` rename so the two read alike. Nothing here alters logic, so existing tests of the indicator should pass untouched. If any test is added, it should pin down the unchanged cases: a missing count attribute does not mean no images, and a feature without a "required" attribute is skipped.